The worker that computes what fraction of a floor polygon the loudspeakers cover is hard to read and review. Its locals carry names like `num`, `num3`, `num4`, `list` and `objectReference` that say nothing about what they hold. Redundant casts clutter the transform setup and the final division. Anyone checking the rasterised coverage estimate has to decode which counter is which before trusting the ratio. I want this method to read clearly with meaningful names and without needless casts. The coverage value it produces for any polygon and loudspeaker set must stay exactly the same.

The DoWork handler takes the polygon's pixel points, the loudspeaker list and a coverage distance from `CoverageCalculationArgs`. It builds a `GraphicsPath` from the points and maps the path's bounds onto a 100 by 100 bitmap with Y flipped. It fills the polygon in black and counts the black pixels by walking the locked 32bpp buffer. It then clears the bitmap, clips to the polygon, fills one circle per loudspeaker of radius `CoverageRadius(distance)`, and counts black pixels again. The result is the second count divided by the first. The logic is sound, but the names hide it. `num3` is the polygon pixel count, `num4` is the covered pixel count, `num` is the distance passed to `CoverageRadius`, and `objectReference` is the polygon path itself. A reader has to trace every use to learn that.

So the need here is readability, not behaviour. I rename `list` to `loudspeakers`, `num` to `distance`, `objectReference` to `polygon`, `num3` to `polygonPixels` and `num4` to `coveredPixels`. These names match what the surrounding comments already describe, such as "covered pixels divided by polygon pixels", so the comments and the code finally use the same words. I keep `length`, `bounds`, `image`, `graphics`, `scan` and the loop indices. They are already clear enough, and touching them would only widen the review.

I also drop casts that add nothing. In the `Matrix` destination points, `(float) length` is redundant because `int` converts to `float` implicitly in the `PointF` constructor. In the result, `((float) num4) / ((float) num3)` becomes `(float) coveredPixels / polygonPixels`. The cast binds to the left operand first, and the right operand is then promoted to `float`. The division is therefore still floating-point, on the same values, with the same result. I considered a bigger cleanup, such as pulling the pixel-counting loop into a helper because it appears twice, or wrapping the GDI objects in `using` blocks. Both change structure rather than names, and they would make it harder to see that the arithmetic is untouched. I keep this pass to renames and cast removal.

On edge cases, the thing to guard is that nothing numeric shifts. The degenerate case the comment describes, where the polygon covers no pixel, goes through the same float division after the rewrite. It produces NaN or an infinite value exactly as before, because the operand types and values are identical. Whether that case needs its own handling is a separate question from this cleanup. The disposal order of `graphics`, `image` and the path stays the same; only the variable name changes. The `unsafe` pointer walk over `length * length` entries and the `(scan[0] & 0xff) == 0` test are left as they are.

Nothing outside the method refers to these locals, so no callers change. The same kind of cleanup is going on in the neighbouring mapping and export code, and I keep the naming style consistent with that: descriptive camelCase locals and no redundant numeric casts.

A test should pin down that the coverage ratio is unchanged. For a fixed polygon and a fixed set of loudspeakers with known positions and coverage radii, the result from `CoverageCalculatedEventArgs` should match the value produced before the rename. That should hold for three cases: a speaker whose circle covers the whole polygon, giving 1; no speakers, giving 0; and a partial overlap. A polygon too small to cover any pixel is also worth including, to confirm that the non-finite result behaves the same way.